When a pay-link request fails validation, the caller gets back no explanation, because the validation error's message never reaches the response. Separately, a merchant created through the pay-link flow can end up with no settlement currency when none was set beforehand, even though the request carries one. Invalid requests should say why they failed, and new merchants should always carry a settlement currency.

In the request handler, FillInternalRequest runs and then everything is gated on isRequestValid. When that flag is false, the caller learns nothing about the reason, even though validationEx holds it. I want to set responseParameter.Message straight after FillInternalRequest: validationEx.Message when the request is invalid, null otherwise. Doing it this early means every exit path carries the reason, with no need to touch each branch. I still need to check that validationEx is always set whenever isRequestValid is false; otherwise this would throw a null reference inside the try.

When the merchant request is built, MerchantSettlementData gets its account type, name and number, but SettCurrency is never filled from the request. The merchant save inserts SettCurrency into MerchantSettlement, so a missing value probably ends up stored as empty. I will fall back to requestParameter.SettlementCurrency.ToString() only when SettCurrency is null, so a value set earlier is kept. Tests should cover an invalid request returning the validation message, a valid one returning a null message, and a stored settlement currency both with and without a preset value.